The enum T_323 members are named S0, S5, S10 and so on, while the string values they map to are lowercase ("s0", "s5", …). The member names should match their lowercase wire values, so the names and the serialized forms line up and callers use the same spelling.

Right now T_323Table holds a static Dictionary that maps each T_323 member to its string form. The keys are the capitalized members S0, S5, S10, S20, S30, S60, S90 and S120, and the values are "s0" through "s120". The enum members are being renamed to lowercase so they match those strings. Once that happens, every T_323.S… reference in this table stops compiling. So the keys here need to switch to the lowercase members too.

The string values stay exactly as they are, so whatever reads this table still gets the same text. I'm not adding a new lookup or going through reflection. I just rename the keys to follow the enum. Other places that reference the capitalized members probably need the same edit, and I still need to check for them. A test should check that every T_323 member maps to its own lowercase string, all eight of them. It should also check that the reverse lookup, if there is one, still round-trips.